Suspending or unsuspending a product period through the client fails when the client was built from the period's code rather than its id: the request goes out with an empty id segment. Callers that hold only the code should be able to toggle suspension too.

Right now the client keeps both _productPeriodCode and a nullable _productPeriodId, and only the id constructor sets the id. SuspendProductPeriodAsync interpolates _productPeriodId straight into the "/api/core/ProductPeriod/{id}/suspend" URL. With the string constructor that value is null, so the path has an empty segment and the call cannot reach the intended period. The other calls are keyed by code, so only suspend is affected.

I don't want to change the endpoint or push callers to look up the id themselves. The client already has DataAsync, which fetches the period by code and returns its data, including its Id. So I fall back to it: use _productPeriodId when it is set, otherwise await DataAsync() and take its Id. That costs one extra request, but only on the code path. The id path stays exactly as it is. The doc comments on the field and the method need to say this. A test should suspend through the id, then unsuspend through the code, and check IsSuspended each time.